The code that rebuilds the digital groups after the analog count changes is wrapped in a bare brace block with no condition attached. This adds a level of indentation and makes it look as if the adding and resyncing of groups only run in some cases. Please flatten it so it reads as the straight-line code it is, with no change in behaviour: missing groups are still added from a fresh system configuration file, and every group's collection order is still resynced to that file. This tidy-up goes along with other naming and readability clean-ups in the view models.

Right now the method builds an SCF_File from Information.Properties.number_of_analogs inside an unconditional anonymous block. While DigitalGroups.Count is below number_of_groups, it takes the next entry from scf.digital_groups and creates a DigitalGroup from that definition, with abnormal_delay at 0 and op_limit from Customer.Preferences.digital_op_limit. It clears the group's undo/redo, points the group at the ViewModelStack stacks, and adds it. Afterwards it walks every group and sets collection_order from scf.GetSignalByChannelID. The only thing the braces do is limit the scope of scf. Because the block always runs, the braces suggest a branch that does not exist, and the comment above about un-hiding groups reads oddly against them.

The fix is to drop the braces and move everything out one level. I don't want to wrap this in a helper method or add a guard on the count comparison. Both would change the structure more than a readability cleanup needs, and the resync has to run even when no groups are added, because removing groups also shifts the order.

The risk is scope. Once scf lives at method scope, any later local named scf in the same method would fail to compile, so I need to check the rest of the method before ViewModelStack.ClearUndoRedo() and after it. The two g variables sit in the while body and in the foreach, which are sibling scopes, so they can both stay. Apart from that, behaviour should match exactly. A test should raise and lower the analog count and check that DigitalGroups ends with number_of_groups entries and that each group's collection_order matches the new file's collection_order_index for its channel_id.